The command interpreter of the host (the class Gospodarz) dies when a command is typed with missing or malformed arguments. Typing "gui" with no coordinates, "key" with no key name, "wait" with a non-numeric value, or "send" with too few parts throws out of the line handler instead of being reported. A typo should not end an interactive or scripted session. Instead, such lines should get the same "unknown command; commands: …" message that unrecognised commands already get. The summary step should still run, and the session should keep going.

The line handler splits the trimmed input on spaces and keeps the rest of the line after the first word in `reszta`. It then switches on the first word. Several branches index `s[1]`, `s[2]` or `s[3]` directly, and they pass strings to `Liczba` and `Argument`. Nothing checks `s.Length` beforehand, except the optional third argument of `key` and the optional fourth of `send`. So `gui 10` or `wait` alone throws an `IndexOutOfRangeException`. A non-numeric value probably throws a `FormatException` from `Liczba`, though I still need to confirm how that helper parses. Either way the exception leaves the method, `Podsumuj` never runs, and the caller likely stops.

One way out is to add a length guard to every case. That scatters checks across four branches and still doesn't cover parse failures. The better fix is to wrap the whole switch in a try and catch those two exception types, printing the same help text the `default` branch prints. Then a bad argument looks to the user just like an unknown command. I'll use an exception filter (`when e is IndexOutOfRangeException || e is FormatException`) rather than catching `Exception`, so real engine failures from `Engine.Wcisnij`, `Engine.Wyslij` and the like still surface and aren't hidden behind a misleading help message.

Some edge cases need care. `quit` still has to return false from inside the try, and that works. The `break` after a null `Obiekt` result only leaves the switch, so control still reaches `Podsumuj`. There is a catch: if an engine call inside a branch throws one of those two types on its own, it will also be reported as an unknown command. I accept that for now. Side effects that ran before the throw are not undone. For example, `Engine.Trzymaj` runs before `Czekaj` in `key`, but the parse of `ile` happens earlier, so that case is fine. No other code needs to change, as long as `System` is already imported for `Exception`, which it seems to be since `StringSplitOptions` is used.

Tests should feed `gui`, `gui 1`, `wait`, `wait abc` and `send x` and check two things: each prints the unknown-command message, and the handler returns `!Engine.Zakonczono` rather than throwing. A well-formed command after a bad one should still execute, and `quit` should still return false.